When the plugin's storage writes something, such as setting the invoice number, Entity Framework does not open the plugin's SQL Server Compact (.sdf) database through the SQL Server Compact provider. It probably falls back to its ordinary SQL Server behaviour and aims at the wrong kind of server. Storage should always go through the SQL Server Compact provider, so the fiscal plugin's local data lands in its own database file.

The EF configuration class that PluginDbContext selects through its attribute only calls SetProviderServices for "System.Data.SqlServerCe.4.0". That lets EF handle an .sdf connection string, but it leaves the default connection factory at EF's built-in one. That factory probably creates SQL Server connections whenever the context is built from a name or string instead of an explicit connection. I could hand PluginDbContext a ready-made SqlCeConnection, but that spreads provider knowledge into the context. The configuration class is already the single place meant to set this up, so I'll also call SetDefaultConnectionFactory there with a SqlCeConnectionFactory for the same invariant name. That needs the System.Data.Entity.Infrastructure import.

The test should go through the real wiring. It constructs FrontHost.HostServices, registers services through DIContainer.RegisterServices, resolves IStorage and calls SetInvoiceNumber(5). On the test machine SQL Server Compact is not installed, so I expect an ArgumentException whose message names "System.Data.SqlServerCe.4.0". That proves the CE provider was the one EF tried. I'll use ThrowsAny because the exact exception subtype may vary. The test file also needs the Service.Project.Infrastructure namespace, probably for DIContainer.